In the method that builds a DataRow from the collected items, the loop variable over mColumnNames is named lInner, which misleads readers. Each value is a column name, not an inner item. Renaming it to say what it holds makes both loops easier to read, and behaviour should not change.

The method makes a fresh DataTable. It walks mColumnNames and adds each non-empty name, upper-cased, as a column, skipping duplicates. It then makes a new row and walks mColumnNames a second time. For each non-empty name that is a key in mItems, it copies mItems[name] into the upper-cased column. Both loops call their variable lInner. That name suggests nesting or an inner element, and it makes the upper-cased lColName harder to tell apart from the raw key. The raw key matters because mItems is looked up with the original casing while the row is indexed with the upper-cased one.

I'll rename the variable to lColumn in both loops and leave everything else alone: the ToUpper calls, the Length > 0 guards, the Contains check and the ContainsKey lookup. Since each variable is scoped to its own foreach, reusing the same name twice is fine. This is a pure rename, so no callers change. Existing tests should still pass, and a test that builds a row with mixed-case and empty column names would confirm the output is unchanged.